The branch sync path at the center does not reliably handle summary day dates. This shows up when a branch's day summary is reconciled, and when the HQ branch listing reports the last reconcile run. Both should work end to end: a branch publishes today's summary, the center reconciles that day with no missing days and no sales differences, and the branch detail shows that run's from date as today. Only then can HQ trust the reconciliation view.

In SyncReconciliationStore, the stored summaries are read as (DateTime Day, string Json) and keyed by DateOnly.FromDateTime(r.Day). HqBranchStore's Row likewise declares ReconcileFrom and ReconcileTo as DateTime? and truncates them with DateOnly.FromDateTime in Map. The columns probably hold plain dates, so reading them through DateTime is the wrong shape for the data and likely what breaks the flow. Reading them directly as DateOnly removes the round-trip through a timestamp. The dictionary keys then match the DateOnly range the missing-days loop walks, and HqReconcileInfo gets the dates as they are. I prefer this over more conversion at the call sites. I still need to check that the data layer maps these date columns to DateOnly. The Map summary comment about cutting timestamps to dates has to go.

The branch sync integration test should pin this down after the sale reaches the center. The till publishes today's summary through /api/v1/sync/summary/publish. Then HQ polls /api/v1/sync/reconcile for that branch and day until missingSummaryDays is empty and no difference key starts with "sales:", with a 60-second deadline. The polling matters because the branch's start-up publish, sent before the sale, may arrive first and show a sales mismatch. Finally the test asserts that /api/v1/hq/branches/{Branch} reports lastReconcile.from as today and that the branch list contains the branch.